The owner-drawn combo box item renderer in the Roslyn editor names its two layout rectangles `rect1` and `rect2`. The names say nothing about which one holds the icon and which holds the label text, so the drawing code is harder to read and easier to get wrong. Give them names that say what each area is for, with no change to rendering.

In the draw-item handler, `rect1` is the icon cell. It is anchored at `e.Bounds.Left`, its width is `Math.Min(e.Bounds.Width, ImageSize)`, and `DrawImage` draws the image into it. `rect2` starts one pixel to the right of `rect1.Right`, spans the rest of the width, and is where `DrawString` puts the text. The comment above them already calls these "the icon cell" and "the text", so renaming them to `imageRect` and `textRect` makes the code match the comment. I prefer renaming to adding more comments, because each later use of the variable explains itself.

This is only a rename. The coordinates, the one-pixel gap, the hot-light and selected brush logic, and the image index bounds check all stay exactly as they are. I need to update every reference in the method: the text rectangle's X and width both depend on the image rectangle's `Right`, and the two draw calls take these rectangles. Since behaviour does not change, I don't need a new test. A build is enough to confirm no old name is left behind, along with a quick visual check that the icons and text still line up.